Schematic detail commands that should edit the sheet do nothing in ordinary use. Centre view, add alternate, and every add-arc variant (plain, with unique id, in a group, with an id) return UnOperated even when no usage limit is in force. So an arc asked for on a normal sheet never appears and no undo entry is recorded. These commands should work for users with no limit and for community users. They should stay blocked, returning UnOperated and leaving the library untouched, only when the application is at the viewer limit.

Each of these command classes wraps its work in one condition: `ApplicationRole.LimitState < ApplicationRole.LimitStateType.None`. Only when that holds does it look up the detail command set for the manager's `EditType`, fetch the command by its `StringTable` key, call it, and return `CommandResponse.Operated`. Otherwise it returns UnOperated without touching the library. The classes are `Exucecute` on the centre-view command, `AddAlternateToEditingLibraryCommand`, and the four arc commands. For the two arc commands that record undo history, the undo text is also built only inside that branch.

The trouble is the bound. `None` is the unrestricted state, and probably nothing in the enum orders below it. So "strictly less than None" is false in exactly the state where editing should be allowed. The branch is effectively dead: an unrestricted session gets UnOperated, and the comments describe a "Permission" threshold that the code never tests. The intent is clearly "do the work unless the session is restricted to viewing". The restricted state is `ViewerLimit`, which the limit observer sets when the user is over the limit.

So the comparison becomes `< LimitStateType.ViewerLimit` in every one of these commands. I'm keeping the strict less-than against a named restricted state rather than switching to an equality test on `None`. An equality test would wrongly shut out `CommunityLimit`, which sits below `ViewerLimit` and should still be able to draw. Keeping the same form in all six places also keeps the gate uniform with the other detail commands in this file. That way one reading of the rule covers them all.

The edge cases follow from the ordering. `None` and `CommunityLimit` now pass. `ViewerLimit` itself is blocked, because the test is strict. The blocked path must stay exactly as it is: UnOperated, no lookup of the command set, no undo entry, no arc, and the group id or gate index ignored. The comments get rewritten to say "below ViewerLimit" and "at ViewerLimit" instead of the stale "Permission" wording. I'm not claiming anything in these comments about states above `ViewerLimit`.

Other paths have to line up before an arc from a test reaches the data. Script-sent commands go through `Send`, and command registration is keyed by the command's text. Both are probably worth a look alongside this, since a gate that finally opens would otherwise just expose the next failure. The existing sheet test class needs to become partial so the editing tests can live in their own file next to the setup helper.

A test should pin down the gate directly. Set `ApplicationRole.LimitState` to each of `None`, `CommunityLimit` and `ViewerLimit`, call `AddArc.Exucecute` on a fresh sheet, and count the `Arc` objects in the data manager. The expected counts are one, one and zero. The neighbouring editing tests, such as moving a part, deleting a selected part and numbering a pin in a symbol's core, should set `None` explicitly. That keeps them from depending on whatever state an earlier test left behind.